The MWPOINT point symbol is not delivered with the build. By default the point folder setting is Data\Points beside TorneTix.dll, but nothing puts the symbol drawing there, so adding points only works where someone has supplied it by hand. The test fixture hides this gap by writing its own circle-and-attributes symbol into a temp folder and redirecting the setting there. The build should ship the symbol in Data\Points beside TorneTix.dll. The tests should prove that the program, started as the host starts it, uses that shipped folder and symbol.

Today the PointDrawing fixture has WriteSymbol. It creates PtFolder under the temp path and, if no MWPOINT.dwg is there yet, builds one: a 0.5 circle plus POINT, ELEV and DESC attribute definitions. It then sets MapDefault.GenPntFol to that temp folder. NewWithPoints calls it before PtAddPoints. Every point test therefore runs against a fake symbol in a fake folder. The real default, Data\Points beside TorneTix.dll, is never used, and the tests would pass even if the build shipped nothing there. That is the whole problem. The build side (copying the symbol drawing into Data\Points next to the dll) is outside this file and still needs a look to confirm the output layout.

Once the symbol ships, I drop WriteSymbol and its GenPntFol override entirely. Keeping it "just in case" would keep masking a missing file. PtFolder stays, because tests still write their own files to the temp folder. Pointing the setting at the output folder by hand would also be wrong. The point is to show that the default the host gets at startup is already correct.

In the open-jobs and point tests I pin three things down. First, in AppSetDia I read the PrpGrd property grid's SelectedObject as MapSetClass and capture GenPntFolValue. I assert it equals the directory of GetType(AppStartup).Assembly.Location plus "\Data\Points". This ties the default to where the dll actually loads from, not to a hard-coded path. Second, in AboutTorneTix I read the AsmNam label and assert it is "TorneTix.dll". That confirms the loaded assembly is the one whose folder the point setting is built from. Third, in the point tests, after adding two points I run LIST on all and count INSERT entries named MWPOINT, expecting 2. That shows each point really uses the shipped block. One edge case is order: the settings dialog is read before Accept, so the captured folder is the default, not anything the test changed.